On the payment request's `ShowConfirmationPopup`, the last optional parameter is called `confirmationText`, but its default (`"alert_button_yes"`) identifies a button image, not text. Callers misread what they should pass. The name should say what the value really is, with behaviour unchanged.

Right now `ShowConfirmationPopup` checks `ValidatePrice()` and returns early if it fails. Otherwise it builds a `NotificationConfig` through `NotificationConfigBuilder.CreatePopupNotificationConfig`, passing its last optional argument straight through, and publishes a `ShowPopupMessage` on `_messageBus`. That argument is named `confirmationText`. Its default `"alert_button_yes"` reads like a button image key, so the name suggests the wrong thing to callers. I'm renaming it to `buttonImage`. The default, the position and the forwarding all stay the same. This fits the other small API cleanups going in alongside it, such as the extension-method conversions and new default arguments.

Positional callers keep compiling. Any caller that uses the named argument `confirmationText:` will break, so I still need to search for those and update them. It would also be worth checking that the builder's matching parameter is really used as an image, so the new name is accurate. No behaviour changes, so a test only needs to confirm that the value passed in reaches the config unchanged.